The "Find" test adds a full MdiEditor shell to the visible test window. Once that window shows, the shell acts like a main editor and opens the test runner's command-line arguments. The test should drive find-and-replace without that side effect.

Today the "Find" test builds an MdiEditor with SupportsFind, adds it to editor.Parent.Controls, calls Init, and invokes EditFindAndReplaceCommand through CommandRouter. It then pulls the FindAndReplacePaneView out of shell.FindPane("FindAndReplace"), focuses it, types into mPhrase and checks mMatchCase. Hosting the shell in the visible window is the problem. A main editor on a window that shows probably treats the process arguments as files to open, and under a test runner those are the runner's own arguments.

The test only needs the pane itself to be hosted so that Focus and the typing have a real parent. So I keep the shell detached, which still lets Init, CommandRouter.TryInvoke and FindPane work. I add just the pane to editor.Parent.Controls after fetching it, and leave a comment saying why. Reparenting the pane away from the shell probably doesn't matter here, but that still needs checking. The test should keep showing that searching "bank" with match case still works with the pane hosted this way.